The state dump the test host prints for each object adds a "color=" entry to every mesh-rendered object, even when it is the default white. Armature lines become noisy, and tests have to spell out that meaningless value. Only a real material tint should appear, labelled so it can't be confused with a sprite or image colour. Other renderer kinds should be covered too.

Right now the object description checks only for a MeshRenderer and always appends " color=" with mr.material.color. Armatures, such as the 小鹿(Clone) role in 结算, render through a mesh, so their line always ends with a white colour that says nothing. It also reuses the "color=" label that SpriteRenderer and Image entries use, so a reader can't tell which component it came from. I'll widen the lookup to the base Renderer so any renderer kind is covered, print only when material.color differs from Color.white, and label it " material=".

SpriteRenderer is itself a Renderer, so a sprite object now reaches this branch too. I expect its default sprite material to be white, which means the white filter should keep sprite lines unchanged, but that is worth confirming. Reading r.material creates a per-object material copy, as the old code already did for mesh-rendered objects, and sprite objects now get one too. The result test should assert the exact armature line, "小鹿(Clone): active pos=(-5.00, -2.00, 0.00) armature=HappyFinish2", with no colour suffix.